The Globals screen shows three lists: value presets, global placeholders and global Commands. None of them can be filtered. The panes already have a search box, but typing in it does nothing here, so a long library means scrolling to find one entry. Typing in the search box should narrow all three lists to entries whose name contains the text, ignoring case. For placeholders, a match on either the label or the key should count. An empty search, or one of spaces only, should show everything. The lists should update as the user types.

GlobalsModel exposes Presets straight from _values.Presets, and Placeholders and Actions as projections of the stores into row objects carrying usage counts. Nothing filters them. The view takes these lists after the model raises Changed. So the simplest place for the filter is the model: it holds the query text, applies it inside those three getters, and raises Changed when the text changes. The view then redraws through its existing path. Filtering in the view is possible, but it would split list logic across two places.

I'll add a Search property that ignores repeated identical values, so a redundant set triggers no redraw. A private Matches helper trims the query. An empty result matches everything, and otherwise it uses a case-insensitive Contains with the current culture. Placeholders match on Label or Key, because users may remember either. Presets and Actions match on Name. The row counts from TemplatesWriting and TemplatesAttaching stay per item, so filtering does not change them. PresetCount and ActionCount still read the unfiltered stores, which I think is right for any total shown. Selection is a question: a selected item can drop out of the filtered list. Whether the view copes with that probably needs a look.

The view has to forward Panes.SearchChanged to model.Search. When a new model is attached, it must seed Search from Panes.SearchText so the box and the lists agree. Tests should pin down that a blank or all-space search returns everything, that case is ignored, that a placeholder matches on key alone, that Changed fires once on a real change and not on an identical set, and that non-matching entries are left out.